When a popup is open over a screen, pressing the popup's close button also triggers the screen's own button of the same name, so both react. Only the popup should act on the click. The underlying screen should ignore clicks while it is not taking input.

Right now GenericInterfaceController subscribes PerformClickActions straight to UserInputManager.onButtonUp. That event seems to carry only the button GameObject, and subclasses dispatch on its name. When a popup is loaded over a screen, both listen to the same event, and names such as CloseButton appear on both. The screen then reacts to the popup's button. I check the screen's CanvasGroup.interactable before dispatching. This is probably the flag the screen is put into while a popup is up, though I still need to confirm that the popup-loading code really clears it and sets it back.

I wrap the call in a small ButtonUp handler instead of adding the check to PerformClickActions. Subclasses like PremiumGarageInterface override PerformClickActions and call base partway through, so a guard there would not stop their own branches. The subscribe in Start and the unsubscribe in OnDestroy both have to move to the wrapper. GetComponent<CanvasGroup>() assumes every interface has one, which I still need to check. A test should open a popup with a close button over a screen that has one, click it, and assert that only the popup closes.